The parameter prompt code still checks a parameter's kind against the old enum in the settings namespace. The parameter-kind definition now sits with the parameter prompts updater, and the setting stores the kind as an integer. Built-in parameters need to keep being recognised so they still get their value lists.

Right now the prompt code imports Soap.Settings.Revit.Parameter and compares settingAndInstances.ParamSettings.ParameterKind with ParameterKind.BuiltIn. If the kind is not built-in, it returns early with no list and leaves the ControlType alone. Since the kind moved to the updater and the setting now holds an int, that comparison no longer fits. I'll replace the import with a static using of Soap.Revit.Updaters.ParameterPromptsUpdater. Then I'll compare against (int)ParameterKind.BuiltInParameter, so int is compared with int.

This only works if the integer stored in the setting uses the same numbering as the updater's enum. I still need to check that, and to confirm that any older persisted settings map the same way. Other files that use the old enum probably need the same update. A test should confirm that a built-in parameter continues past this guard and gets its list, and that shared and project parameters still return without a list and keep their ControlType.